The batch-processing component classes are full of redundant casts. A child fetched through GetChild is cast to its full interface and then to its Base interface just to set or read a key. Setters cast an already-typed value to a Base interface, or to IComponent, before using it. The code is hard to read and hides what each line does. The task is to remove casts the compiler does not need, starting with the BatchProcessException accessors for UserExceptionCollection and UserExceptionCode. Behaviour must stay exactly the same, and the code must still build.

In the BatchProcessException class, the UserExceptionCollection getter gets a child as IComponent. When the result code is 30, it casts the item to IUserExceptionCollection and then to IUserExceptionCollectionBase before assigning BatchProcessException. The UserExceptionCode getter does the same double cast, through IUserExceptionCode and IUserExceptionCodeBase, in two places. It sets UserExceptionCodeKey on the code-30 path, and otherwise, when item is not null, copies the key back into USEREXCEPTIONCODEKEY. The setter takes a value that is already typed as the code interface. Even so, it casts value to IUserExceptionCodeBase three times to read UserExceptionCodeKey, and casts it to IComponent for SetChild.

None of these casts change what the code does. The getters return IUserExceptionCode and IUserExceptionCollection, so the full interfaces probably inherit from their Base counterparts and expose the key properties directly. The value's type probably already converts implicitly to IComponent, since the getter casts item straight to IUserExceptionCode. I still need to confirm both: that each property is reachable without the Base cast, and that SetChild accepts the value without IComponent. I will compile to check.

I will keep the one cast from IComponent to the specific interface in each spot. That downcast is real, because GetChild hands back an IComponent and the compiler needs the narrower type to reach the property. A pattern-matching rewrite, or changing GetChild's signature, would go beyond simplification, so I leave both alone. The comparison and branch logic in the setter stays exactly as it is. That covers the null checks, the zero-key test that leads to RemoveChild and a key of 1, and the SetDirty and SetNotNull calls. Only the expressions that produce the key get shorter.

One edge case matters. If a Base interface had its own key member that the full interface hid or implemented explicitly, dropping the Base cast could bind to a different member or fail to compile. I need to check that IUserExceptionCode and IUserExceptionCollection do not redeclare these properties. The sibling classes need the same cleanup. In UserException, the BatchProcessException accessor casts through IBatchProcessExceptionBase, and an IComponent variable is initialized with a cast null. In JobCondition, the Job setter casts to IJobBase and IComponent, and there are IReadOnlyComponent casts before IsLoaded. In UserExceptionCode, the schema and relation setup casts string and bool literals, and an oResultChild variable in CheckAllRequired looks unused at its first declaration. I should confirm how it is declared and used further down before I remove it.

Tests should pin down unchanged behaviour. The getter on the code-30 path should push the parent's key into the child. On other paths it should copy a non-null child's key back and raise the property-changed notification. The setter should mark the field dirty only when the key actually differs. A null value or a zero key should remove the child and store 1, and a real value should store its key.